When a user picks Low as the export level of detail, the choice is not carried into the scene graph export settings. The protobuf field stays at its default, as if nothing were chosen. Low should be stored as Low, just as High and Medium already are.

Today the switch on the level of detail sets sgBuilder.ExportLod only for High and Medium. Any other value falls through with no case, so the field keeps its protobuf default. The comment above the ExportTo switch even says so: for level of detail that means anything other than High or Medium. So a Low selection is silently lost on conversion. The protobuf enum already has ExportLOD.Low, so the fix is a matching case that sets it. I'm not adding a default branch, because mapping unknown values to some fixed level would hide gaps instead of showing them.

The comment's level-of-detail sentence is now wrong, so I trim it to the general statement that unhandled enum values keep the default. I should probably check whether EnumExportLevelOfDetail has values beyond High, Medium and Low. A test should iterate over every EnumExportLevelOfDetail value and assert that each one round-trips to its own ExportLod, the way the new tests already do for the other dialog choices.